Printing an ultrasound report whose findings or conclusion text is very long never finishes. A block is never split across pages, so when a block is taller than the usable page area it keeps getting pushed to a new page, and the print job asks for pages without end. Such a report should still print in a finite number of pages. An oversized block should appear on a fresh page even if it runs past the usual bottom margin, and normal-sized blocks should paginate exactly as they do today.

The PrintPage handler measures the findings text (m_strBultraSoundSee) and then the conclusion text (m_strBultraSoundTip). For each one, if textLenth + m_intY + 20 passes 92% of the page height, it sets HasMorePages, bumps the page counters and returns, so the whole block is tried again on the next call. m_blnSeePrinted and m_blnTipPrinted carry state across calls, so a block already drawn is skipped. The flaw is that the check is the same on every page. A block taller than the 92% limit fails it on the fresh page too, moves again, and the handler keeps asking for more pages.

I want the move to happen only when it can help, which is when the current page already holds something else. So I track whether this page has content in a local flag. On page 1 it starts true, since the earlier report parts are drawn there and moving a block off that page is still useful. On later pages it starts false, because such a page holds only the title. The flag becomes true once the findings are drawn in this call. The conclusion check then behaves as before when the findings share its page. When the conclusion is the only block on a new page, it is drawn there.

I prefer this to splitting text across pages, which would mean measuring and breaking strings by line and is a larger change. I also prefer it to lowering the threshold or capping page count, which would only hide the problem. The cost is that an oversized block runs past the 92% line and may be clipped at the page edge. A test should print a report with findings taller than a page and check that printing ends and those findings start on page 2. It should do the same for a long conclusion. It should also confirm that a short report keeps its current layout.